In the date value converter, the local array that holds the pieces of a split "yyyy-MM-dd" string is named `datePart`. That singular name suggests a single piece rather than all three, which misleads readers. The name should describe the collection, and the converter's behaviour must stay exactly as it is.

The converter casts the incoming value to a string and splits it on '-'. It treats anything that does not yield exactly three pieces as empty, throwing when AllowEmpty is false. Otherwise it takes the day from index 2, looks up the month by matching index 1 against the values in Months, and takes the year from index 0, where "1000" marks an unknown year. All of this reads `datePart[n]`. That makes it look as if each index picks a sub-piece of one part, when the array actually holds all the parts. Renaming it to `dateParts` fixes the reading and keeps the logic simple.

This is a rename of a local variable, so nothing outside the method depends on the name. The length check, the index order and the Months lookup stay the same. The rename only has to reach every reference in the method. Existing tests of Convert should keep passing: a valid date, a string without three parts with AllowEmpty both on and off, and the "1000" year case.